The generic `PlaceBeside` helper in `DrainageLibraryManager` still uses local variable names left over from a terrain-popup and search-panel case. Those names mislead anyone reading or reusing it. Rename them to match what the values actually are, with no change in behaviour.

`PlaceBeside` takes any target, panel and canvas RectTransform. It works out the canvas's right edge as half its width, finds the target's left and right X from its local position and half-width, and places the panel to the right if it fits, otherwise to the left. The locals are named `terrainPopupRightEdge` and `searchPanelWidth`, yet the first is derived from `canvas` and the second from `panel`. The names suggest the method only serves one popup, which is false and confusing.

I'll rename them to `canvasRightEdge` and `panelWidth` and update every use in the fit check and both xPos branches. I won't touch the arithmetic, the `<=` comparison or the default spacing, so placement stays identical. The names are locals, so no callers need to change. A test, if one is wanted, should confirm that both the right-fit and the left-fallback positions are the same as before.